Floating overtimes on a work day definition are not applied the way we define them. When two overtime intervals share the same threshold, the one listed last wins, but the first one defined should be the one that counts. Overtime types that are not marked as work time also have their time wiped to zero, so those hours vanish from the period items. We want the thresholds applied from the earliest to the latest, each later one retyping the work after it, with no hours lost, so that reported overtime matches the definition.

Today InsertFloatOvertimes sorts the overtimes ascending by the hour and minute of BeginInterval and starts at the last index, so it works from the latest threshold downward. To keep earlier thresholds from overwriting what a later one already typed, the search for the violating item skips items whose AttendancePeriod is overtime, and the tail handed on is cut with a TakeWhile at the first overtime item. Among equal thresholds, the one processed first is the one that sticks, which with an ascending stable sort is the last defined. At the end, every overtime item whose type has ToWorkTime false gets its CalcTimePeriod set to zero.

I want the earliest threshold handled first and later ones to simply retype what comes after them. The smallest edit is to reverse the sorted list: the loop already begins at ovtimes.Count - 1, and RemoveAllPrevious and the index walk can stay as they are. Because OrderBy is stable, after the reversal equal thresholds end up in reverse definition order, so the first defined sits at the higher index, is reached first, and RemoveAllPrevious then drops the others with the same threshold. I still need to confirm that RemoveAllPrevious removes exactly the other entries with the same begininterval and moves idtoprocess onto the next earlier threshold in the reversed list, not past it.

Once earlier work may be retyped, the overtime guards must go: the violating item may already be an overtime item from an earlier threshold, and the tail must be the full GetTailOfTheList result so everything after the split takes the new type. Rewriting the loop to keep latest-first order and only change which of several equal thresholds wins would leave the guards in place but would not give the "later retypes earlier" behaviour that was asked for. I am also dropping the final zeroing pass so those hours are no longer lost. Whether time of types with ToWorkTime false then gets kept apart from work time depends on CalculateWorkTimeResults, which still needs a look.

Edge cases: a threshold never exceeded leaves the items untouched; an item ending exactly at a threshold is not split, because the comparison is strictly greater; zero-length items are never chosen. Tests should pin down a day with thresholds at, for example, 08:00 and 10:00 giving three contiguous bands with the right types, two intervals at the same threshold where the first defined wins, and a non-work-time overtime type keeping its CalcTimePeriod.